When 125, 500 or 800 kbps is selected, the polling delay is never set. It keeps whatever value the previous bitrate choice left, so timing depends on selection order. Also, after a node is removed, the Load EDS button stays unavailable. It should come back along with Add Node.

The bitrate switch sets DelayTime for most cases. Cases 3, 5 and 6 (125, 500 and 800 kbps) only break, and a comment even notes that they inherit the previous value. So picking 50 kbps and then 500 kbps leaves a delay of 3. I'll give each of these cases an explicit value that matches its neighbours: 1 for 125 kbps, since 250 kbps uses 1, and 0 for 500 and 800 kbps, since 1 Mbps uses 0. That keeps the mapping monotonic. A default that covers everything would be less clear than one explicit value per case, so I'm setting each case directly. The stale comment also has to go.

In the node-removal branch, ISADD[NODE] is reset and Btn_AddNode is re-enabled and shown, but Btn_LoadEDS is left alone. Btn_LoadEDS is probably hidden when the node is added. I'll make it enabled and visible again here as well.

A test should switch bitrates in different orders and check that DelayTime depends only on the final selection. It should also remove a node and check that Load EDS is usable again.